The news viewer creates new GDI+ brushes on every repaint and never disposes them. These are the gold title brush, the cyan hostname brush and a gradient brush for each card. A signage screen repaints constantly and runs for days, so these undisposed objects pile up until the finalizer gets to them. That wastes GDI handles and can eventually starve the process. Drawing should look exactly the same as it does now, same colours and same gradients, but painting must stop leaking brushes. This matters for long-running unattended displays.

Today the paint path in the news viewer builds brushes inline. In the high-resolution header branch and in the per-story rendering path, the title is drawn with a new SolidBrush of 255,197,0 and the hostname with a new SolidBrush of 0,204,204. Both are passed straight into Art.DrawTextInBox and Art.DrawTextInMiddle and then dropped. Each story card is filled by Art.FillRoundRectangle with a LinearGradientBrush built on the spot. That brush is angled at 90 degrees in the grid loop and at 180 degrees in the single-story canvas. None of these is disposed. Every frame leaves several GDI+ objects for the finalizer, and on a display that never closes that is a steady drain.

The two solid colours never change, so they do not need to be created per paint at all. The class already keeps a DateBrush field set to exactly 0,204,204, so the hostname calls can simply use it. For the gold I'll add a matching TitleBrush field beside it and point all three title calls at it. This is the same pattern I'm using in the weather viewer, which gets its own title and subtitle brush fields. The fields live as long as the control. They are created once and that is fine. Disposing them with the control would be tidier, and I should probably check whether the class has a Dispose override worth extending. But the leak comes from per-frame allocation, not from these two objects.

The gradient brushes cannot be cached the same way. Each one depends on the card rectangle R and on MyBackColor, so both change from card to card and between calls. Caching them would mean invalidating on resize and on colour change, which is more machinery than the problem deserves. Instead I'll create each gradient in a using block around the single FillRoundRectangle call, so it is freed as soon as the card is filled. I keep the one-pixel-larger brush rectangle and both angles exactly as they are, because the comment explains that the oversize is what makes the gradient cover the card edges.

Sharing brushes assumes the Art helpers only read the brush and never dispose or change it. I believe that is true, but I'll check Art.DrawTextInBox and Art.DrawTextInMiddle before relying on it. If either one disposed its argument, a shared field would break on the second paint. Another risk is painting on more than one thread, since GDI+ objects are not thread-safe. As far as I know these viewers paint on the UI thread and the single-story canvas path is called from there too, but that is worth a quick look.

Other spots in this file may still allocate per frame, such as fonts, paths or other gradients, and I should sweep for them. The weather viewer has the same kind of problem with undisposed GraphicsPaths from Art.GetSymbols, which I'm freeing there. Any other viewer copied from this pattern probably needs the same treatment.

A test cannot easily count leaked handles reliably, so it should check that nothing visible changed. After rendering, the header area should still contain plenty of gold 255,197,0 pixels, the story cards should still show their gradient background colour, and a repeated paint should not throw. That last check would catch a shared brush being disposed by accident. The existing news rendering test already counts pixels across the whole 400 by 300 canvas, so extending it to paint twice and check again is the natural place.